When the project loader reads a solution folder's status file to check whether a directory already exists, it builds every object the file names, whatever its type. A stray or foreign status file can make the loader construct and run callbacks on unrelated classes. Reading a status file should build only the connection data it is meant to hold. A file with anything else should count as no match.

Today the status-file reader copies the file into a memory stream, checks `PreviousVersion`, and then deserializes with a plain `BinaryFormatter`. Nothing limits which types the stream can name, so every type listed in the file is loaded and instantiated, and its `[OnDeserialized]` hooks run. The file should only ever contain a `PcbConnectionData`. I'm giving the formatter a `SerializationBinder` built on a list of known types: here just `PcbConnectionData`, plus primitives, strings and `List<>` of known types. Any other type throws a `SerializationException` before that type's object is built. I'm making the binder reusable because the element-library binary loaders have the same gap and can take an assembly-based whitelist. It resolves assemblies by simple name, so files written by an older build still bind.

The open question is whether `DirectoryExist` already treats a deserialization failure as "not this project" or lets the exception escape. I need to check that before relying on it. The test pins this down: it puts an `object[]` holding a private `[Serializable]` class, whose `OnDeserialized` sets a static flag, into another solution folder's status file. It then asserts that `DirectoryExist` returns false and that the flag stays unset.